Scores that failed to reach Game Center before a restart get lost. After the game starts again, the first score report that fails saves a queue holding only that new score, and the older unsent scores disappear. Failed reports after a restart should be added to the scores already waiting. Also, once a queued send fails, the manager seems to stay marked as syncing, so later authentications may never retry the queue. Players should not lose leaderboard results because of a flaky connection or a restart.

Right now the saved queue in EncryptedPlayerPrefs only comes into memory when authentication fires and the sync reloads it. Until then, `_unsyncedLeaderboardScores` starts empty on each launch. When a report fails before that, the failed score is merged into the empty list and saved, and that write replaces the stored queue. So after a restart, a failed "daily" report wipes out the "weekly" score that was waiting. The fix is to load the stored queue in Awake, so every merge builds on what is already saved. Loading it only at report time would also work, but then each place that touches the list has to remember to do it. Loading at wake keeps the in-memory list in step with storage from the start, and the reload on authentication can stay as it is.

The second problem is in SyncUnsyncedLeaderboardScoresRecursive. On success, the callback either sends the next score or clears `_syncingUnsyncedLeaderboardScores` when the queue is empty. On failure it does nothing, so the flag stays set. The start of the sync probably checks that flag, which would block every later attempt. I'll clear the flag in the failure branch too, and update the header comment and the field comment to match.

The test should restart the world, report a new score that fails, and check that the saved queue holds both entries in order: weekly at 1234, then daily scaled to 300. It should also check that the first entry keeps the player id. Reading PlayerPrefs directly should still show no plain "weekly" text.